Calls into the device library that use the extended commands still pass bare integers. These include web view, external rights, dialog rights, type name, check status, update, and the camera account get/add/modify/delete operations. Readers cannot tell what a number means, and a wrong value goes unnoticed. Callers need named command values for these operations.

This class wraps the native "autofocus.dll" through DllImport declarations such as connectstream, which takes an IP, ports and raw byte pointers for user name and password. Only the native signatures are declared here. Nothing gives names to the command numbers the library accepts, so any caller that selects an operation probably passes a literal like 17 or 31. I want two enums nested in the class. EUIManageCommand covers the library commands 17 through 23 that sit beside the plain ones (1-14, 24, 25, 28, 39). OpType covers the account commands 30 through 33.

I keep them as two enums rather than one combined list because the account operations form their own group. Each member gets an explicit value so it matches the library's numbering, and the gaps must not shift anything. Callers still pass an int to the native side, so they cast at the call site. I still need to check which callers use these literals and switch them over. A test should confirm that every member's integer value equals the documented number.